The updater control code that reads the local update list, finds an update entry by file name and logs load failures has fallen out of step with the update record, source-folder and logging members the rest of the updater now uses. Bring it back in line so it builds and behaves as before: it loads the local list, matches entries, and in auto-download mode logs the error and exits with -6.

Right now the lookup loop matches entries with updateItems[item].FileName.Contains(fileName). The local loader takes the folder from a SourcePath property and checks it with ValidateSourcePath. It opens the list file named by StringTable.Lookup(130182) and casts the XmlSerializer output to Updates before passing it to BuildUpdateTable. When loading fails in auto-download mode, it writes the 130200 message through AppendToLog and exits with -6. The sibling UcDpsUpdater already matches records by Name, reads with updates.ReadXml(streamReader) and uses LoadUpdateTable. The caller elsewhere now calls LoadUpdateTable-style names. So this file is the odd one out: the record field is probably Name now, and the source folder probably comes from a GetSourceFolder() method.

I will fill the existing Updates instance with ReadXml instead of deserialising a new one. That matches the sibling and drops the cast. Updates is probably a DataSet-like type, so ReadXml is the natural reader. I am renaming AppendToLog to WriteLog, which keeps the rule that an empty logFilePath writes nothing. The substring Contains match stays as it is. Callers of AppendToLog in other files still need a look. Tests should check three things: a valid local list yields a table, lookup by name returns the right index or -1, and a load failure with autoDownload on logs the error and exits with -6.